The password-reset prompt cell still binds to the old PasswordResetPromptViewModel and only shows a close image from it. Tapping the close image does nothing. The cell should bind to the shared core cell view model so that tapping the close image dismisses the prompt, consistent with the other table cells.

Right now ApplyBindings creates its binding set against PasswordResetPromptViewModel from Ralmevik.Core.ViewModels.Cell. The only binding pushes CloseButtonImage into CloseImage.Image, so the close icon is decorative and the user has no way to dismiss the prompt. The other cells are moving to view models in Ralmevik.Core.ViewModels.Cells and to BindTap from MvvmCross.Platforms.Ios.Binding. This cell should match. I'm switching the set's type to PasswordResetPromptCellViewModel and binding a tap on CloseImage to its DismissCommand.

That means the image is no longer bound. It probably has to come from the cell's XIB or be set in code, which still needs a look. I'm using BindTap rather than a button because CloseImage is an image view. Since UIImageView ignores touches by default, I need to check whether BindTap enables user interaction. A test should confirm that tapping CloseImage executes DismissCommand exactly once, and that the close icon still appears.